The EldeRia Android app cannot yet offer several screens and dashboard elements that are needed: a calendar view, a page that shows web content and can be refreshed by pulling down, a list screen, and dashboard buttons for calendar, deposit, info, messages and settings. There is also no settings (gear) icon, no pale yellow colour and no title icon in the page header. The app should gain these layouts and assets so that users can reach every dashboard section. The generated resource identifiers must stay in step with the resources so the C# code can refer to them.

This file is the generated resource class for the Connected.Android.EldeRia namespace. It holds integer constants for colours, drawables and view ids, and the Id class calls ResourceIdManager.UpdateIdValues in its static constructor. At present the colour set includes black, text_color and title_bar_color, but there is no pale_yellow. The drawables include icon, information and logo, but there is no gear icon. The ids include things like Block, Week, linearLayout1 and titleWebImageView, but nothing for a calendar view, a swipe-refresh container, a web view, the dashboard buttons, a list or a title icon.

The need comes from new layouts and drawables that I am adding to the Resources folder. They are a page layout with a PageTitle and title_icon, a CalendarView, a SwipeRefreshLayout that wraps a WebView, the bomenBig/bomenSmall images, the btn_calendar, btn_deposit, btn_info, btn_messages and btn_settings buttons, and a list. I should not edit this file by hand. The build tools regenerate it from the XML, so the new constants, such as pale_yellow at 2131099655 and icon_tandwiel at 2130837528, follow from adding the colour entry and the drawable. If I assigned values by hand they would drift from what aapt produces.

Other things also need to change. The layout XML files, the colours resource, the icon_tandwiel image and the activities or fragments that look up these ids all still need a look. If a drawable resolution folder is missing the image, the app may fall back to another resolution or fail at runtime. The id named list may clash in meaning with Android's built-in list id, so I will check that any ListActivity code uses the intended one. To test, I would check that each new layout inflates and that FindViewById returns a non-null view for each new id. I would also check that tapping each dashboard button opens its section, and that pulling down on the web view triggers a refresh.